OperationServiceInternal has grown too large for a single source file to stay manageable. Related members, such as the terminal and device operations, should be able to live in separate files of the same class. Today that is impossible without build errors. The usings left behind should also match what each file still references.

OperationServiceInternal is declared as a plain sealed class. Any split of its members, like GetTerminals or the device-related calls, into other files would either fail to compile or force a second type. Making the declaration `sealed partial` lets other files contribute members to the same type. It still implements IOperationServiceInternal and derives from DisconnectableMarshalByRefObject. As members move out, this file no longer needs the Devices, Discount and Products namespaces under Brarovo.CashServer.Services.Data, so I drop those usings. I keep the ones for Deliveries, Orders, PriceList and Settings.

The risk is members ending up defined twice across the parts. In a related file the repeated GetTerminals body is fenced behind a preprocessor symbol so only one copy compiles. Some later API members are fenced the same way. The device file picks up aliases like ICafeSession and the report tasks it now needs. A build is the real check: no duplicate-member errors and no unresolved types. Existing tests against IOperationServiceInternal, for example GetTerminals returning the projected terminals, should pass unchanged.